A couple of helpers in the standardised TEWL calculation carry needless scaffolding. One stores its result in a throwaway local just to return it. The other builds a placeholder tuple of -1.0 values that is always overwritten. This clutter hides the actual formulas. The code should read directly, with identical numeric results and the same public signatures.

The TEWL method computes 3600 / diffresConcentration.Item1 * (cH20Skin - cH2OAirSurface), puts it in sTEWL and returns it on the next line. DiffusionResistanceH2O is odder. It starts by building a Tuple<double, double> of (-1.0, -1.0) in result. That placeholder is never read. It is replaced by the real (rDa, activeDiameter) tuple just before the return. A reader could take the -1.0 values for an error sentinel that callers check for. No code path can ever return it, so it only misleads. I'll return the expressions directly, which keeps the arithmetic and the comments on Item1 and the edge term in place.

I thought about keeping named locals for readability. The names add nothing the comments don't already say, though, and the sentinel is actively confusing. Nothing else needs to change: signatures, parameter defaults such as p = 1013.25, and operation order all stay the same. A test should pin sTEWL and both tuple items for a few fixed inputs, so that the results stay bit-identical and no -1.0 value ever appears.